Several features exist but users cannot reach them. Automatic line measurement has no entry in the tools menu. Hovering a font in the font list should preview it on the selected text, but nothing happens. The image path box and the Bézier smoothing slider for traced paths never appear, even when an image or a traced path is selected. The nine anchor toggles do not tell their click handlers which anchor they stand for. Everything should be wired into the layout so that these controls are visible and work as intended.

The layout code builds the menus, dock modules and inspector controls in code. The tools menu lists entries such as "Nodi", "Testo", "Misure" and "Quota tra oggetti", but it has nothing for measuring a line automatically. The handler for that probably already exists as AutomaticLineMeasureTool_Click, so I only need to add a "Quota linea" command next to "Misure", using the same Cmd helper as the other plain commands. I still need to check that the handler's signature matches what Cmd expects.

The image controls have a more basic problem. ImagePathPanel and TraceBezierPanel are built inside ShapeInspectorHiddenControls, and that container is set to Visibility.Collapsed. UpdateInspector can toggle the panels' own visibility as much as it likes, but a child of a collapsed parent is never drawn. That is why users never see them. Making the hidden container visible is not an option, because it also holds controls that are deliberately kept off-screen: the type text, the stroke thickness, the object name and the operation type combo. So I will move the two panels into TopPropertiesDockModulesHost, after the metrics, text and quote modules. That keeps them in the horizontal properties bar, where the other context-dependent modules already sit. They leave the hidden container's child list and are built just before the top host is filled. A WPF element can have only one parent, so the move has to be complete, or adding them to the second parent will throw. While I am there, I will give the path text box a width of 180, label the value text block with Field("Bézier", ...) and wrap the slider in Sized(..., 120). Without fixed sizes, a bare text block and slider would look odd in a horizontal bar. The slider maximum stays at 100.

For the font preview I will set an ItemContainerStyle on FontFamilyComboBox with an EventSetter for PreviewMouseMoveEvent, pointing at FontFamilyComboBoxItem_PreviewMouseMove. This puts the handler on every generated ComboBoxItem, so I do not have to hook containers by hand as they are generated. One thing to check is whether the app has an implicit ComboBoxItem style. A fresh Style has no BasedOn, so it would hide that style. The combo already uses a custom template, so the effect may be small, but it needs a look.

The anchor toggles only get a glyph as their Content. Their click handlers probably parse the sender's Tag as a LaserJobStartAnchor or a NumericTransformAnchor, so I will set each Tag to the enum name for its index, using ((LaserJobStartAnchor)index).ToString(). This only works if both enums list the same nine names in the same top-left to bottom-right order as the glyphs. I need to confirm that in both enum definitions and write it in the summary comment. If either enum were reordered, the Tags would silently point at the wrong anchor.

I also need to check that no other code looks up ImagePathPanel or TraceBezierPanel through ShapeInspectorHiddenControls, because after the move their parent is different.

For tests, I would pin down four things. First, every anchor toggle's Tag parses with Enum.Parse to both enums, and the parsed value has the same index as the toggle. Second, once an image is selected, ImagePathPanel has no collapsed ancestor and is actually visible. Third, the tools menu contains "Quota linea". Fourth, a ComboBoxItem generated by the font combo has the mouse-move handler attached.